The round tests get the game-over window through a test helper. The helper tears down the host's bare "GameOver" object, which leaves GameOver at once, and builds a separate window in its place. So the tests never exercise the window the game actually runs with. The host should hold the full game-over window itself, and tests should use that one.

Right now every round test that needs the game-over flow calls GameOverWindow(game). It finds the bare "GameOver" object, unregisters its GameStateWindow from GameStateService, destroys it, then builds a GameOverScene under an inactive root and activates it through TestGame. That swap exists only because the host's own window is a stub. GameOverScene lives in the test namespace. A test like the unanswered-revive countdown has to remember to call the helper, or the game leaves GameOver at once.

I'm moving GameOverScene into Zalvevex.Host. Its root becomes the scene object "GameOver" with RectTransform and GameStateWindow, so the game carries the real window from the start. That lets me drop the helper and read game.GameOver directly in these tests. I'd rather do this than keep patching the helper, because every caller would still be testing a window the game doesn't really hold. The experience and quest tests should keep passing unchanged against the host-held scene. It's also worth checking that the revive path still reaches GameState.GameOver without any swap.